Business classes disagree on where the method-result status values live. This Debit Pallet class qualifies every status through BaseBusinessClass. Other classes, such as Growing Region, Pack Type and Programme Group, qualify them through MethodResult. Code that checks or sets a result has to know which type a given class happens to use, and the enum is tied to types that are not the result contract itself. All status references should go through the IMethodResult interface that every one of these methods already returns. Behaviour must stay exactly as it is: the same status for each outcome, and the same messages.

Every method in this class that builds or inspects an IMethodResult names its status enum through BaseBusinessClass. That covers OpenRecord, SaveRecord (both the remote-provider branch and the local concurrency path), SaveCheckedListData, DeleteRecord, DeleteRecordOK, DeleteChildren, the reactivation routine, the bulk save near the top, and the lazy DebitNote and Pallet properties that throw when OpenRecord fails. Callers receive an IMethodResult and compare its Result property. The enum they compare against therefore belongs to a different type than the contract they hold. The other classes moving with this one reach the same kind of enum through MethodResult. So there are at least two spellings for the same concept.

The contract is IMethodResult, so that is where the status enum should be referenced from. Anyone holding a result should be able to name its statuses without knowing the base class or the concrete result type. I am changing only the qualifier on each reference. Every member stays the same: Success, SaveRecordError, RecordDeleteError and RecordConcurrencyError.

I considered an Imports alias, or leaving BaseBusinessClass as a pass-through. Both would keep the file compiling with fewer edits, but they hide which type owns the enum and leave the inconsistency between files in place. There is also a VB-specific reason to avoid qualifying through MethodResult here. DeleteRecordOK and DeleteRecord use locals named methodResult, and VB is case-insensitive, so that qualifier would collide with the local name. IMethodResult does not have this problem.

Because the change is meant to alter nothing at runtime, I need to confirm a few things. First, every member name used here exists on the enum reached through IMethodResult. Second, the MethodResult constructors and the Result setter accept that type. Third, the underlying numeric values match what BaseBusinessClass exposed. That last point probably matters for the RemoteWcfClient and Server branches, where status is set after a DalvaVanProvider call and may cross the wire. Comparisons keep their exact form: "Not x = Success" stays as it is, and "<> Success" stays "<> Success". I am deliberately not changing which status each path returns. OpenRecord with id 0 still returns RecordDeleteError, and a remote delete failure still reports SaveRecordError.

Every remaining reference to BaseBusinessClass.MethodResultStatus elsewhere in the project still needs a look. So does any Select Case on Result in shared code or UI. If the enum is being moved rather than copied, every file has to switch together or the build breaks. The member names I am touching here are only Success, SaveRecordError, RecordDeleteError and RecordConcurrencyError.

Tests should pin down observable statuses rather than spelling:
- OpenRecord(0) returns RecordDeleteError with the "Id has not been specified" message.
- DeleteRecord with a boxed Integer 0 returns RecordDeleteError.
- A zero-row update during save returns RecordConcurrencyError and sets ReOpenRequired.
- A successful local save returns Success and clears mbIsNew.
- DeleteChildren returns Success.
- DeleteRecordOK with ignoreWarnings returns Success.
- In SaveCheckedListData, a failing inner save or delete is returned unchanged.

A compile of the whole solution is the first check. Any missed reference will surface there.